Loading serial numbers for purchase orders does not work. Asking for the serials of a whole order, or of a single order line, throws a not-implemented error. So a reopened order line comes back without its serial numbers, the serial number screen cannot edit them, and printed orders cannot list them. Both lookups should return each serial's three numbers, its ID and its order entry ID, in a stable order.

Today LoadSerialByOrderID and LoadSerialByID both throw NotImplementedException. The doc comments already fix the result shape: SerialNumber1..3, the serial ID and the order entry ID, as a five-part tuple. The two methods differ only in how they filter. By order, the filter is on the entry's OrderID. By entry, it is on the serial's EntryID. I will write one private helper that joins POD_OrderSerial to POD_OrderEntry and takes the condition and the id, rather than two copies of the same SELECT. The id always goes in as the @ID parameter through SqlHelper.ExecuteDataset. The condition text is a fixed literal from each caller, never user input. Rows are ordered by S.[ID] so serials come back in insertion order, which matters when they are printed joined by newlines. Each row is materialised into a List so callers can enumerate it more than once.

One edge case is casting with (string)row[n]. A NULL SerialNumber2 or 3 would throw on DBNull. The tests fill unused ones with empty strings, but the column nullability still needs a look. The test should save three serials on a line and reopen the order to find them again. It should delete one and check that LoadSerialByID returns two, and that the printed order lists "SN-1\nSN-3".